When the lobby is active, the status figures list the field, the team and the screen state, but not which trainer skin is currently shown. Now that trainer skins can be selected and equipped in the lobby, the report needs to show the current skin so a change can be checked.

In the lobby branch, the Figures dictionary gets entries for "field" (merge tiers), "team" (from Index_MM_Rare) and "screen" (State_All, State_UI and whether a popup blocks input). Nothing reports the trainer's appearance. Meanwhile the scene setup now wires BTN_Skin_Inven panels to call "select_skin" and adds an equip button that calls "toequip_skin". Without the skin in the figures, there is no way to confirm that selecting or equipping actually changed anything.

I'll add a "trainer" figure holding Sprite_Trainer_Skin.spriteName from GameScript_Lobby_Battle.instance. I'm reading the sprite name rather than a skin index because the sprite is what the player actually sees. That battle-side singleton may not exist while only the lobby is loaded, so I guard on instance != null and leave the entry out when it is missing. A test should equip a skin and check that "trainer" changes to the matching sprite name, and that the figures still build when the battle instance is null.